The order board code reads item data from two separate registries, ItemList and CellBoardItemList, depending on the call site. Item lookups should go through one shared item catalog, the one the rest of the game already uses. That keeps definitions consistent and lets the old lists be retired.

Right now CanOrderBoardConsumeServing loads its item message from ItemList.Instance. The favor-cost loop over recipes.BaseCraft.parts loads each part from CellBoardItemList.Instance and then reads CellBoardItem.favorCost off the result. The related code elsewhere, such as rewards, order required items, the order board dialog and the order board cell, already goes through AppItemList.Instance. Its entries expose both BaseItem and CellBoardItem, so one lookup covers both uses here. I'll swap both calls to AppItemList.Instance.LoadById rather than keep a facade over the old lists, since the other callers have already dropped those.

The null check on itemMessage stays, as it is. The favor loop still dereferences cellBoardItem without a check, same as before. I need to confirm that AppItemList's entries carry CellBoardItem populated for every craft part id. A test should check that the favor points equal the sum of favorCost times QuantityNeeded over the recipe's parts. It should also check that CanOrderBoardConsumeServing gives the same results it did under the old lists.